The hero card test only covers the empty paths of levelling and starring. The level-up popup is checked while no experience items are held, so it only asserts the hint and a disabled confirm. The star upgrade is checked with 0 of 20 fragments, so it only sees a notice and confirms that no request goes out. Neither real request is ever exercised. The test should hold an experience item and enough fragments, then confirm that using the item and upgrading the star send the right requests and that the card's progress and star actually change afterwards.

Today, tapping `_levelUpButton` opens `HeroCardLevelUpPopup`. The test asserts that `_NoItemsHintGo` is active and that `_ConfirmButton`'s `UIButton` is disabled, then closes the popup. Tapping `_heroStarUpgradeButton` at "0/20" opens a `CommonConfirmPopup`, and the test checks that `Legend:upgradeStar` was never received. So both flows are only tested up to their refusal. The seeded player data probably needs one experience item (106156) and the second star's 20 fragments for card 106101, and I still need to confirm that the setup grants them. The label expectations depend on that: the star progress should read "20/20" before the tap.

For level-up, I'll assert that the hint is hidden. Then I tap the + of the first generated grid row (`_Grid/_Template(Clone)/_ProcessBar/addButton`) and confirm inside `game.RunUntilReceived("Item:useMultiConsumableItem", ...)`. The sent `items` should be exactly `{"106156":1}`, which pins down both the item id and the count chosen by one + tap. Checking the outgoing message is not enough on its own, so I also wait up to 60 on the info popup's `_levelProgressText` reaching "100/600". That proves the response reached the UI: the existing comment says the card is at level 5 with 0 of 600 xp, so one item gives 100.

For the star, I'll capture the `Legend:upgradeStar` request and assert that `legend_id` is "106101". Then I wait until `DB.DBManager.inst.DB_LegendCard.Get(PlayerData.inst.uid, 106101).Star == 2`. Reading the DB rather than a label ties the check to the stored state. The close, the `game.CloseAll()` call and the later council section stay as they are. The council part may be affected by the card now being level-adjusted and starred, so it needs a look.